The arReceiptNormal2 receipt report does not behave like the other receipt layouts. Its routines for fetching rows, counting pages and setting margins never seem to run. Rows are not limited or ended as intended, the page counter does not cycle, and the page margins are not applied. This report should respond to its own report events, the same way the other receipt reports are being fixed to do.

In arReceiptNormal2, OnFetchData raises _currentPage on each call. Going by its comment, with a limit of 5 it yields five rows and ends the data on the sixth fetch. OnPageStart cycles the shared _instanceCount through 1 to 4. OnReportStart reads Me.PageSettings and sets the margins, about half a centimetre with the bottom at zero. None of these Subs has a Handles clause, so unless something calls AddHandler for them, ActiveReports never invokes them. The other receipt reports have the same gap, and they are getting the same fix. That makes Handles Me.FetchData, Me.PageStart and Me.ReportStart the consistent choice over adding AddHandler calls in a constructor.

I still need to check the designer partial and any constructor for existing AddHandler wiring to these methods. If it is there, keeping it as well as Handles would make each handler fire twice, which would double the counters. Because _instanceCount is Shared, its cycling carries over between report instances. A test should pin down the row count for a small limit and for a limit of 0. It should also check the 1, 2, 3, 4, 1 page sequence and that the margins are set when the report starts.